The product-type checks on store products compare `_productType` against bare numbers (2, 10, 11, 12, 13). These codes have to match the server's numbering. Readers should be able to see what each code means, and the codes should live in one shared place so they cannot drift out of sync across the codebase.

Right now `IsBundle`, `IsFavorPackage`, `IsCoinPackage`, `IsEnergyPackage` and `IsFoodPackage` each compare the integer `_productType` against a magic number. The only hint of meaning is a doc comment saying the codes come from server data. If another place needs the same codes, it will probably hard-code them again, and a typo there would quietly misclassify a product. I'll add a `StoreProductType` enum whose members carry exactly the current values: Bundle = 2, FavorPackage = 10, CoinPackage = 11, EnergyPackage = 12, FoodPackage = 13. Each property then compares against the enum value cast to int.

I'm leaving `_productType` as an int rather than retyping the field. Server data can contain codes the client doesn't model, and keeping the raw value avoids changing how it's deserialized or how other code reads it. `IsPackage` stays as it is. Other places in the project that compare `_productType` to literals still need a look so they can use the enum. A small test should pin each enum member's numeric value, so that a future reordering can't break the mapping to the server's numbers.